In the settings dialog, the sync section for the program's own files has local and remote path boxes with browse buttons. The tools and other-tools sections each have local and remote path boxes as well. Clicking these browse buttons, or the delete buttons next to the boxes, does nothing yet. Users need to pick a folder for the own-files paths and clear any of these six path fields.

The dialog already has a shared folder picker, foldersynch, and earlier handlers use a fixed pattern. They seed SelectedPath from the textbox, show the dialog, and on OK write the path back. A trailing backslash is added only when the path is longer than 3 characters, so a drive root like "C:\" is not doubled. The buttons for lokalself/remoteself and the delete buttons for the self, tools and sonsttools fields have no Click handlers behind them. I'll follow the existing pattern instead of inventing a helper, so these fields behave like the other sync paths. The browse handlers copy that logic exactly. Each delete handler just sets its textbox to an empty string.

The designer file still needs a look. It must wire each button's Click to the matching handler name, such as browselokalself_Click and delremotesonsttools_Click, or nothing will fire. A test should check three things. Choosing "C:\" leaves it unchanged. Choosing a deeper folder gets exactly one trailing backslash. Cancel leaves the text as it was. Each delete button clears only its own field.